Several generated NSX Policy cmdlets declare their verb as VerbsCommon.Invoke. Invoke is one of PowerShell's standard lifecycle verbs and belongs to VerbsLifecycle. VerbsCommon does not define it, so these attributes probably fail to build against the standard PowerShell SDK. At best they depend on something nonstandard. The affected cmdlets include the org/project infra ones that list tier‑1 static routes, traceflow configs and observations, and patch the DHCP relay config, plus many more across the module. Please point these declarations at the correct verb group. Users must still call every cmdlet by exactly the same Invoke-… name.

Today each of these cmdlet classes carries a Cmdlet attribute whose verb argument is VerbsCommon.Invoke. The noun strings are things like "OrgsOrgIdProjectsProjectIdInfraListTier1StaticRoutes" and "OrgsOrgIdProjectsProjectIdInfraPatchDhcpRelayConfig". Each also has SupportsShouldProcess = true and ConfirmImpact = ConfirmImpact.High. The class names already follow the Invoke prefix convention, for example InvokeOrgsOrgIdProjectsProjectIdInfraListTraceflowConfig. That shows the intended PowerShell command is Invoke-<noun>.

The problem is where the verb comes from. In System.Management.Automation, the verb constant classes split the approved verbs into groups, and Invoke is defined on VerbsLifecycle. VerbsCommon has no Invoke member, so referencing it is probably a compile error against the real SDK. It could also be resolving through some local definition, and I still need to check the project for that. Either way the reference is wrong, and the fix is to use VerbsLifecycle.Invoke.

I could instead write the literal string "Invoke". That would compile, but it drops the typed constant that ties the verb to the approved list. The rest of the codebase uses the Verbs* classes, so keeping to that pattern is cleaner. Renaming the verb to something in VerbsCommon, such as Get for the List cmdlets, would also avoid the problem. I reject that because it changes the public command names and breaks every script that calls them. VerbsLifecycle.Invoke resolves to the same "Invoke" string, so the exported command names stay identical.

Only the verb argument changes. The noun strings, SupportsShouldProcess, ConfirmImpact.High, the OutputType attributes and the OpenApiInvokeCmdlet2<PolicyConnectivityApi> base class all stay as they are. The doc comment on the static routes cmdlet says SuppressShouldProcess always returns true even though ConfirmImpact is High. That behaviour is outside this task, and I am not touching it here.

The same mistake is spread across the module, not just this file. Other cmdlets need the same one-token correction. These include the GlobalInfra segment state, statistics and port status getters, the GlobalInfra NAT rule, route map and prefix list patchers, the VPC subnet and subnet port deletes, and the traceflow, tier‑1 static routes, locale services and service interface readers. They also include GetTNReport, GetRouteMap and PatchOdsRunbookSetting. I will search the whole project for VerbsCommon.Invoke so none are missed. A few of these files wrap OutputType in an #if !NSX_QUALALIA block. Those should keep compiling under both settings, because the verb line sits outside the conditional.

A test should pin down that the module builds. It should check that each cmdlet's CmdletAttribute reports a VerbName of "Invoke" and an unchanged NounName. It should also check that Get-Command finds names such as Invoke-OrgsOrgIdProjectsProjectIdInfraListTraceflowObservations after import. A module-wide reflection check that no Cmdlet attribute uses a verb outside the approved set would catch regressions. It would also confirm that importing the module raises no unapproved-verb warning.